In the extension methods that add or remove arguments and environment variables on a `DotNetNuGetEnableSource` command, the local holding the existing collection is named `First` in the argument methods and `Second` in the variable methods. These names say nothing about what the value is, differ for the same role, and use PascalCase for locals, so they read like the parameters beside them (`Args`, `Vars`). I want one clear, conventional local name used the same way in every one of these methods. Behaviour must not change, and the helpers should be easier to read and review.

Each of these helpers follows one shape. It checks `it` for null, and in some variants `Args` or `Vars` as well, throwing `ArgumentNullException` with `nameof`. It reads the current collection from the record, falling back to an empty list when it is null. It then builds a new `DotNetNuGetEnableSource` that carries every other property through unchanged (`Name`, `ConfigFile`, `Diagnostics`, `ExecutablePath`, `WorkingDirectory`, `ShortName`). For arguments the new list is the existing one with `Concat(Args)` or `Without(Args)` applied. For variables it is `Concat(Vars)` or `Except(Vars)`.

The problem is only the name of that intermediate local. `First` and `Second` look like positional labels, perhaps matching the order of the record's members. Nothing in the method body gives them that meaning, and a reader has to work out that `First` means "the args already on the command". They are also capitalised like the method parameters, so `First.Concat(Args)` reads as two inputs of equal standing. In fact one is the record's present state and the other is what the caller passed in. Two different names for the same role across the arg and var methods make the symmetry harder to see.

I will call the local `current` in all eight methods. It is lowercase, as locals should be, and it says what the value is: the collection the command holds now, before this call changes it. I considered `args` and `vars`. C# is case-sensitive, so they would compile next to the `Args` and `Vars` parameters, but names that differ only by case are easy to misread. I also considered inlining the null fallback into the constructor call. That makes an already long line longer and hides the fallback, so I am keeping the separate local and changing only its name.

Behaviour must stay exactly as it is. The null fallback remains. Arguments are still removed with `Without` and variables with `Except`, and I am not unifying the two, because that would change meaning and is outside this task. Concatenation order stays as it is, existing items first. Every other property is still passed through positionally in the same order, so the constructor call is untouched apart from the local's name. The guard clauses and the `AggressiveInlining` attributes stay as they are. Because the rename is local to each method body, no caller can notice it.

Other command types probably have extension classes built on the same pattern, with the same `First`/`Second` locals. Whether they should get the same rename still needs a look. The scope here is this class alone, and I will check that no `First` or `Second` remains anywhere in it, including in methods outside these hunks.

Tests should pin down that nothing moved. Adding args to a command whose `Args` is null gives exactly the given items. Adding args to an existing list keeps the original items first, in order. Removing args drops the matching items. The same three cases apply to `Vars` with the `Except` path. Each test should also check that the other properties come through unchanged, and that a null `it` still throws `ArgumentNullException` naming `it`.